The client version stays unknown until the build-version service finishes initializing, and a coroutine waits for that. Services that start early, crash reporting in particular, therefore run without a version, and their reports are untagged. The build's version should be available from the moment this service wakes, and the progress update on a version change should still happen.

Today `ClientVersion` does nothing until `InitializeService`. That starts a coroutine which yields while `BuildVersion` has an instance that is not yet `Initialized`. Only then does `CreateVersion` read `BuildVersion.Instance.GameVersion`, trim it and set `Current`. So `Current` stays null for at least those frames, and anything reading it in between gets nothing. I could make crash reporting wait for the same flag, but that spreads the delay. Instead I'll load the version text myself in `Initialize`, which probably runs on awake. I'll use a `TextAsset` named "BuildVersion" from `Resources`, trimmed, and null when the asset is missing. I still need to check that this asset holds the same string `GameVersion` returned, and that the build writes it.

`CreateVersion` then only checks `Current`. It returns early when `Current` is null or empty, which includes text that trims to empty. Otherwise it compares `Current` with `GameProgress.ClientVersion` as before. `InitializeService` calls it directly, so the coroutine and its `System.Collections` import go away. A test should show that `Current` is set right after wake, before `InitializeService`, and that a changed version still reaches the progress.